The layout code that renders scatter events charts in template-based export no longer compiles against the current shared libraries. Those libraries have changed how event aggregation and point grouping are reached, how the events-container lookup hands back its result, and what some chart-type enum members are called (for example, IEEE 1668). The export layout needs to build again against those libraries. Exported scatter charts must come out exactly as they do now: the same series, the same colours, the same aggregation and filtering, the same title prefixes, and the same tolerance-area overlays.

The scatter events layout builds its chart in a few stages. For each events series it looks up a matching events container for the component and feeder, and it adds the series only when one is found. The colour index advances either way. It then optionally aggregates PQ events over `EventAggregatedDuration` seconds, filters masked or short events, and groups the remaining events into points through `GetPointsToEventsDSList`. Each `SeriesPoint` carries the events behind it in its tag. Further down, two switches on `ScatterEventChartType` choose the title prefix and the area layer. The IEEE 1668 branch builds its prefix from the description plus the `IEEE1668Type`, and it calls `AddIEEE1668AreaLayerToChart`.

None of that behaviour is wrong. The code simply no longer matches the libraries it calls. The call sites use extension-method syntax, `events.AggregatePQEvents(...)` and `events.GetPointsToEventsDSList()`, and these probably no longer resolve. I'll call them as plain static methods instead: `InvestigationUtils.AggregatePQEvents(events, ...)` and `ScatterEventsChartUtils.GetPointsToEventsDSList(events)`. `TryGetEventsContainer` now needs an `out` argument, not `ref`. The enum member appears to be `IEEE1668` now, not `IEEE_1668`. I'll make the smallest edit at each call site rather than reshape the logic. I could wrap the calls in local extension helpers to keep the old syntax, but that adds indirection and still has to track the library signatures. A direct static call is plainer, and it matches what the sibling layout file does with the same aggregation. I still need to confirm that `InvestigationUtils` and `ScatterEventsChartUtils` are reachable through this file's existing usings.

The `out` switch needs care. With `ref`, `evSeries` had to be assigned before the call, and the method could leave it unchanged. With `out`, the method always assigns it. The code only uses `evSeries` inside the success branch, so I expect no change in behaviour. I should still check that nothing after a failed lookup reads a value carried over from an earlier iteration. The enum rename has to be applied in both switches. If one is missed, that switch would still name `IEEE_1668`, and the file would fail to build rather than drop the prefix or area layer silently.

Several other files move in step: another export layout with the same aggregation call, the PQDIF reader, the client chart builders, and the chart area enum. Some of them may need a closer look. Tests should render a scatter chart with aggregation on and off and confirm the same point count and the same tag contents. A series whose events container is missing must still be dropped while the colour index advances. An IEEE 1668 chart must still get both the " - " type prefix and its area layer.